The simulator has three problems. Memory keeps growing while frames stream in, because each new screen frame replaces the shown image without releasing the previous bitmaps. Clearing device data throws when the project's device folder has never been created. Loading the simulator drivers more than once leaves duplicate entries in the driver name list. Long sessions should stay stable, clearing should work on a fresh project, and the driver list should show each driver only once.

In the progress-changed handler, each frame stores a new Bitmap in screen100_ and assigns either that bitmap or a zoomed copy from BitmapConverter.ChangeImageSize to imageBox.Image. Nothing disposes the previous unzoomed frame or the previous zoomed copy, so GDI handles and memory build up as frames arrive. I want to capture the old imageBox image and the old screen100_ before replacing them. After the new image is assigned, I dispose both. The old image must not be disposed twice: when zoom was 1, the displayed image is the same object as the old screen100_. So I dispose the old image only when it is non-null and is a different object from the old screen, then dispose the old screen if it is non-null. Disposal has to come after the new image is assigned, so the control never holds a disposed image. I should still check that nothing else, such as ChangeScreenSizeBySetting, keeps its own reference to these bitmaps.

In the clear-device-data path, Directory.Delete on GetProjectDeviceFilePath() throws when no values were ever saved. Wrapping the delete in a Directory.Exists check is simpler than catching DirectoryNotFoundException. SetNVProjectModified(true) still runs either way.

In the driver-loading routine, driverNameList is appended to in the loop but never reset, so a second call adds every driver again. I clear it just before the loop. Tests should cover clearing a project that has no device folder, calling the loader twice and getting no duplicates, and streaming many frames at zoom 1 and above without errors from disposed images.